The simulator tests still check that a reload re-reads repaints from the file UTLive saves. We no longer want to guarantee that behaviour, so the check should go and the suite should describe only what the simulator is actually meant to do.

RepaintsAreReadAgainFromTheFileUTLiveSaves loads a simulator and writes a single AAL fleet to sim.productPath through DataFolder.WriteRepaints. It then calls reload_repaints and asserts that repaintsInfo holds exactly one fleet, with sortString "AAL.AAL.B738" and the two new repaint names in its repaintBucket. That makes the whole reload-from-disk path part of the tested contract: the public reload_repaints entry point, the repaintsInfo shape, and the file-writing helpers. Once that contract is dropped, the test would fail or stop compiling, and it would keep the old behaviour alive in the suite.

I considered rewriting the test against some other reload mechanism. Nothing in this file points to a replacement, though, so I am deleting the test outright rather than keeping a watered-down version. The neighbouring tests, such as TwentyFourHourTimesChangeTheFlightsTimeFormat, stay as they are. DataFolder.WriteRepaints and DataFolder.Fleet may have no other callers after this. That still needs a look, and so does whether reload_repaints itself is still used anywhere.